When a player buys red, yellow, blue or random ether in the in-game shop, the shop panel never learns whether the purchase succeeded. The success handlers for each ether type exist, but nothing ties them to the purchase result. The main shop panel has the same gap. After the store confirms a purchase, the right handler for that product should run, so the player actually gets what they paid for. It should not run when a purchase fails or is cancelled.

Each buy handler in PanelShopGame stores the pressed button in senderBuyButton. It then calls IAPManagerAndroid.instance.buyProduct with only a product index: 4 or 5 for red, 6 or 7 for yellow, 8 or 9 for blue, 10 or 11 for random. The panel has buyRedSuccess, buyYellowSuccess, buyBlueSuccess and buyRandomSuccess, but buyProduct gets no way to reach them. Probably nothing calls them when the store confirms the purchase. PanelShop has the same problem with indices 0 to 3 and onSuccesPurchase.

My fix is to pass the matching success handler into buyProduct with the index, so the manager can call it once the purchase completes. I prefer this to having the manager look up the panels or broadcast a global event. Each caller already knows which reward belongs to its request, and no extra wiring is needed. The two tiers of each color share one handler. That works because senderBuyButton is already set before the call, and the handler can probably use it to tell the tiers apart.

IAPManagerAndroid needs a buyProduct overload or signature that takes the callback, and every other caller has to be updated to match. The manager must call the callback only on success, not on failure or cancel. If it keeps just one pending callback, a second request made before the first finishes would replace it, so I should check that. PanelShop hides itself right after asking for the purchase, so its callback may run on a hidden panel. A test should confirm that each index triggers its own handler exactly once on success and never on cancel.